The two icon helpers, GetIconForPath and GetHighResolutionIconForPath, name their first parameter "extension", although their docs say it takes the path to an existing file or folder, with extensions like ".doc" only as an extra option. Callers who read the signature, or use named arguments, are led to think a bare extension is what is expected. That mismatch has probably caused failures, since the plain lookup reads the actual file and fails when the path does not exist. The parameter name should describe what the methods really take, and the docs should match it.

Right now GetIconForPath passes its string argument straight to Shell32.SHGetFileInfo with SHGFI_ICON plus the size flag. The comment there notes that without USEFILEATTRIBUTES the shell reads the real file, so the path must exist, and otherwise hIcon is zero and Icon.FromHandle throws. GetHighResolutionIconForPath passes the same kind of argument to Shell32.GetIconIndexForPath and then passes the resulting index to Shell32.GetIcon, casting IconSize to an int index. Both method names say "ForPath", and both param docs describe a path, yet the parameter is called "extension". This is only a naming problem, but a misleading one, because it suggests a value that works with USEFILEATTRIBUTES rather than a real path.

I rename the parameter to "path" in both signatures, in every use inside the bodies, and in the param doc tags so they stay in sync. I leave the doc text about extensions as it is, since it already treats them as an extra option. I am not changing behaviour here. Adding USEFILEATTRIBUTES, or checking for a zero handle, would be a separate decision with its own effects on results. I am also not adding new overloads, because that would double the API surface just to fix a name.

This is source-compatible for positional callers. Any caller that uses named arguments such as extension: will stop compiling, so I still need to search the rest of the project for those and update them. Binary compatibility is not affected, because C# parameter names are not part of the method signature. No test needs to change for behaviour. At most, a test could call both methods with path: to pin down the new name, using a file that is known to exist.